The main plugin file is hard to read and maintain. The BepInPlugin attribute repeats the plugin id, name and version as literal strings, even though the class already uses PluginGuid elsewhere, so the two can drift apart. Throughout the file there is leftover noise: casts to UnityEngine.Object just to set a name, extension methods called as static helpers with one-element arrays, an unused local, throwaway temporaries, and a trait written as a magic number. I want this tidied into normal idiomatic C# with no change in what the mod registers or how it plays.

The file works, but much of it reads awkwardly. The plugin attribute hard-codes "Talbelia.Inscryption.Terrariascryption", "Terrariascryption" and "0.0.1". Meanwhile PluginGuid is already used to name regions and to register the ForceEmission appearance. Keeping the identity in two places invites drift, so I'll point the attribute at PluginGuid, PluginName and PluginVersion and treat those as the single source. PluginGuid's value still needs a look before I do this. If it isn't exactly "Talbelia.Inscryption.Terrariascryption", BepInEx will see a different plugin id, and anything keyed on the old id would break, such as other mods' dependency attributes or config files. The stat-icon code in another file passes "Pelvenix_2006.Inscryption.Terrariascryption" to StatIconManager, which is a separate string, and I'm not touching it here.

Most of the rest is mechanical. Every EncounterBlueprintData, the region objects and the predefined-nodes object set their name through a cast like ((UnityEngine.Object)x).name. These types already inherit name, so the cast adds nothing. In the final-region builder, BuildRegionData.predefinedNodes is copied into a local, renamed, and assigned back to the same field. That is the same reference, so renaming it in place through the field does the same thing. The encounters are added with RegionExtensions.AddEncounters(region, new EncounterBlueprintData[] { biome }). I'll call them as extension methods with just the blueprint. That relies on AddEncounters taking a params array, which I should confirm in the API before building. The comment about each biome being added on its own then no longer needs to mention arrays.

Several small cleanups go with that. In AddForcedEmission the result of CardAppearanceBehaviourManager.Add goes into a local called force that is never read, so I'll drop the local and keep the call. In OnOtherCardDie the switch can use card.Info.name directly instead of copying it into InfoName first. PillarParent's scale is Vector3.one * 1f, which is just Vector3.one. In the layer assignment for the Moon Lord portrait, ToList doesn't need its type argument and the lambda doesn't need its parameter type. The companion files get the same treatment: bool flag temporaries folded into their if conditions, and the nested static SetIcon/SetPixelIcon/SetDefaultPart1Ability calls rewritten as a fluent chain.

For Moon Lord's traits, (Trait)16 probably corresponds to Trait.Giant. That fits a card spanning the board with a middle-strike sigil, so I'll use the named member. I'll confirm the enum value rather than assume it, because a wrong guess would silently change gameplay. The other magic casts, (Trait)12, (Ability)105, (Ability)23, (SpecialTriggeredAbility)15 and the appearance 11, stay as they are. I'm less sure of their names and don't want this cleanup to carry that risk.

I'm not reordering or restructuring anything. AddMoonLord still has to run after the strike sigils are registered, and AddCrimsonRegion and AddCorruptionRegion must still run before their encounter methods. Those comments stay. ExpertFinalRegion is still kept only in a field and not handed to RegionManager, and that doesn't change. Name strings keep the same format: "PredefinedNodes_" plus PluginGuid and the region short name, and PluginGuid plus the short name for the region itself.

Since this should change no behaviour, verification means checking that the results match. The plugin should load under the same GUID and version. The Crimson and Corruption regions should still register at tier 1 with the same names and three biome encounters each. Encounter names such as "Crimson1", "CorruptionBossP2" and "martian" should be unchanged. Moon Lord should still carry the Giant trait and its animated portrait, with every child on the CardOffscreen layer. Killing the cultist should still trigger its case in OnOtherCardDie.